Tests that create Windows Forms controls such as a Label and ProgressBar do so on whatever xunit worker thread they happen to run on. Under Mono this can hang or misbehave. Those controls should instead live on one thread with a running message loop, so the suite runs reliably.

Today the maintenance test builds a Label and a ProgressBar on the test thread and calls doMentenance twice with them before checking the label text and the bar's Maximum. Under Mono, Windows Forms ties its marshaling to the first thread that touches it, and that thread must keep pumping messages. An xunit worker thread does neither reliably, and the comment about two message loops hanging points the same way. So any test that creates controls on its own thread risks a hang. I'll route control creation through a shared UiThread.Run helper. It invokes the action on a background STA thread that owns a hidden Control and runs Application.Run.

In this test, the Label and ProgressBar are created inside the Run call. The two doMentenance calls and the two asserts on lbl.Text ("移行...(120/100)") and bar.Maximum (121) also run there, because they touch control state. The InvalidOperationException check passes Nothing for both controls, so it stays on the test thread. So do the checks on Runs and PropDB.Patch_計画書2_キー附番, which involve no controls. One catch: an assertion failure inside Invoke probably reaches the caller wrapped in another exception rather than as the original one. The test still fails, though. The same approach applies to the timer-driven dialog test and the month combo test.